Two things in the beam-box plan drawing (DrawBeamBoxBBTMethod) need fixing. The narrow joints at the pier lines (0.02 m in one layout, 0.04 m in the other) should carry dimensions that read their drawn widths of 20 mm and 40 mm. Cross ribs (横隔板) that the user picks as lines should come out at the stations where they were picked, each with its own skew. This must hold for both structure types, and it must not matter whether the lines were picked left to right or right to left. Today neither is reliable, so the plans cannot be trusted for setting out.

The plan is drawn by BeamBoxCommand.DrawBeamBoxBBTMethod. When isUserhgbCount is false, the rib positions come from the lines in user_hgbLines. The existing tests already check the equal-spacing dimensions ("12×990"), the kxbBlock.widthOffsetUpL string and where the start point lands. Nothing yet checks the short joint segments at the pier lines, and nothing checks what happens to picked ribs. From the symptoms I suspect two things. The joint dimension is probably built from a value that is still in metres, or is scaled differently from the drawn geometry, so its measurement is not the drawn 20 or 40 mm. The picked ribs are probably reordered by station somewhere while their skews stay in pick order, or the reverse. That would make a right-to-left pick shift the skewed rib onto another station.

For the joints, the fix belongs where the dimension is created. I want it to measure the same drawn points as the joint segment, not a separately computed width. A separate width would only reproduce the drift between the two. For the ribs, each picked line has to stay one unit, its crossing of the centre line and its direction together. They must be sorted as pairs, never as two parallel lists. Rebuilding the skew from the nearest pier line would be simpler, but it would throw away a skew the user picked on purpose, so I am not doing that.

The main edge case is the plan origin. The plan starts where the first pier line crosses the centre line, at x = 267.86, not at zero. Rib stations therefore have to be measured from that point. By the test's own reckoning that puts the crossings at 5263.4, 9732.1 and 14732.1. Both structType 0 and 1 go through this path, and the result should not depend on which one is used. The two square ribs should come out with identical skews, and the skewed rib should stay clearly skewed.

The tests pin this down. In both existing layout tests, exactly two RotatedDimensions should measure 20 mm in the 0.02 m case and 40 mm in the 0.04 m case. A new theory, PickedRibLinesKeepTheirStationsAndSkews, covers both structure types in both pick orders. For each case it finds the single centre-layer line that crosses y = 0 near each expected station. It then asserts that the square ribs have equal skews to six places and that the first rib's skew exceeds theirs by more than 0.03.